The generic parameter names on the AxisBuilder4 axis builder no longer line up with the names used by the rest of the partial type. C# requires every partial declaration of a generic class to use the same type parameter names in the same order, so the type probably fails to compile as a single class. I want this part of AxisBuilder4 brought in line with the other parts of the type. Fields, constructor signature, constraint and behaviour should stay exactly as they are, so axis construction and the code that reads these fields keep working unchanged.

AxisBuilder4 is a partial class deriving from FSharpFunc<Unit, AxisInfoThunk>. It takes three type parameters, currently named TTimeToUI, TInter and TDates, with the constraint that TDates is an IEnumerable<DateTime>. Its constructor just stores timeToUI, timeToInter, enumByKey, uiIntera, style and fromTo in public fields. The summary comment says the type is partial and that code outside this class body reads the fields, which means another partial part of the class exists. C# only merges partial generic declarations when every part uses identical type parameter names in the same order. I expect the other part of AxisBuilder4 probably uses the names a, b and c, and that the mismatch is what breaks it.

The other part's names are the fixed point here, so I rename this part's parameters to match them. TTimeToUI becomes a, TInter becomes b and TDates becomes c. The constraint moves with the rename, so it reads "where c : IEnumerable<DateTime>", and constraints also have to agree across the parts. I have to apply the rename consistently in every field type, in the nested FSharpFunc signature of enumByKey, in the Tuple type of fromTo and in the constructor parameters. The doc comment on enumByKey names these parameters too, so I update its text to say b and c, or the comment will point at names that no longer exist. Nothing in the logic changes: the field assignments and the argument order stay the same.

LabelThunkBase and MinuteAxisThunk get the reverse rename, from c to TDates and from a to TTimeToUI. That is probably the same fix in the other direction, made to match their own other partial parts. I still need to check that those other parts really use the descriptive names. There is no behaviour to test; what matters is that the project builds with each partial type treated as one class and that the existing axis and label tests still pass.